When enumerating WAN adapters, the unmanaged buffer allocated to read RAS link information is only released if everything in the try block succeeds. If an exception occurs after allocation, it is logged but the native memory leaks. The buffer should be released on every path, including the exception path, so repeated failures don't accumulate leaked native memory.

In the WAN branch, RasLinkBuffer is declared inside the try and allocated with Marshal.AllocHGlobal sized to NdisapiSpace.RAS_LINKS. It is then passed to Ndisapi.GetRasLinks, and Marshal.FreeHGlobal is called only as the last statement of the try, after the success and "could not read ras links information" branches. Any exception thrown between allocation and that line jumps to the catch, which only logs "error reading wan adapter information". The buffer is never freed. The existing comment already admits this.

I'll hoist the declaration above the try, initialized to IntPtr.Zero, assign it inside, and move the free into a finally block. Freeing in the catch as well would duplicate the call and still miss non-caught paths. If AllocHGlobal itself throws, the pointer stays IntPtr.Zero, and FreeHGlobal on zero should be a no-op, so the finally can call it unconditionally. A test should force an exception after allocation and check that the free still runs exactly once, and that the normal path doesn't free twice.